The goal bookkeeping that loads each level's star goals from _Data_Goals, recounts the camp's "have object" goals, resets a level's goals and fills the HUD goal panel is far longer than it needs to be. It has multi-line comments that repeat the code, a public table-name constant, field-by-field setup, a hand-written counting loop and wordy log lines. I want the same behaviour in much less code, matching the tidier style planned for Goal, LevelDataManager and DailyQuestManager, so the goal flow is quick to read and maintain.

Today LoadGoals gives every level an empty ActiveStarGoals list. It then walks the _Data_Goals rows, looks up the owning level by the "Level" column and builds a Goal with nine separate assignments. It copies in saved progress when the goal's UIIndex is inside SavedGoalProgress and marks the goal Complete when Progress reaches TargetCount. It keeps its own count variable only for a closing log line. HomeLoaded_RefreshHaveObjectGoals skips every goal that is not HaveObject and counts matching m_prefabName entries with a nested loop. ResetCurrentGoals delegates to Goal.ResetProgress, and the panel method logs the title, the count label and a "(complete)" suffix.

None of this is wrong; it is just heavy. The summaries restate what the method names already say, and the table name sits in a public constant that is used in one place. The same tidying is planned across the neighbouring data classes, so GoalManager should read the same way. I'll put the table name inline in the constructor call and build each goal with a single object initializer. Every row adds exactly one goal, so the separate counter always equals table.NumRows and the log can use that directly. The wording becomes "N goals" rather than "N goals loaded".

For the have-object recount I'll flip the condition so the work sits inside one if instead of after a continue. The count comes from objects.FindAll on the prefab name, still passed to SetProgress together with GoalProgressionEnabled. Building a filtered list per goal costs about the same as the old loop, because goals are few and the board's object list is fetched once. I'd rather do that than add a LINQ Count here. FindAll is already on List, and it keeps the lambda simple.

ResetCurrentGoals will set Progress to 0 and Complete to false itself instead of calling ResetProgress. Before I remove that call I need to check what ResetProgress does in Goal. If it does anything beyond clearing those two fields, such as UI or star bookkeeping, then inlining it would quietly change behaviour. If Goal is being trimmed at the same time, inlining here also keeps this file compiling whether or not that method survives. The panel log drops the "(complete)" suffix, since the HUD state set just above already shows completion.

Dropping the public k_table means I must search the project for GoalManager.k_table, and likewise LevelDataManager.k_table, which goes away in the same cleanup. Anything still reading those constants would break. Edge cases stay as they were. A "Level" value missing from LevelData still throws from the dictionary indexer. Saved progress beyond the list length is still ignored. A saved Progress at or above TargetCount still loads as Complete. UIIndex still follows the order in which each level's rows appear. GoalProgressionEnabled keeps its default of true, and its comment shrinks to saying it is off while a level loads.

A test should load a small goals table across two levels. It should check that UIIndex counts from zero within each level, that saved progress is applied only inside SavedGoalProgress, and that Complete follows Progress >= TargetCount. It should place several matching and non-matching objects on the board and check that the recount touches only HaveObject goals and sets the correct count. It should also confirm that ResetCurrentGoals leaves every current goal at zero progress and not complete.